The history chart draws its curves in the wrong place whenever Minimum is anything other than zero. A value halfway between Minimum and Maximum should sit halfway up the chart, but today it lands well off the visible area, so charts with a raised floor are unreadable. While fixing this, the chart and the bar control should also stop leaking GDI pens and brushes. Today one is lost on every paint and on every colour change, and the chart's pens are never released when the control is disposed. A long-running monitor like this one should not slowly use up handles.

In OnPaint the chart sets range to maximum minus minimum and yFactor to range divided by Size.Height. It then places each point at Size.Height minus y divided by yFactor. That treats y as an offset from zero, not from Minimum. With Minimum 100, Maximum 200 and a value of 150, the point comes out at one and a half chart heights from the bottom, far above the top edge. The scale factor is right, but the offset is missing. The comment's worked example with a range of 1000 only holds when Minimum is zero.

The fix is to plot y minus this.minimum over yFactor in all six loops: values1, 2, 3, 5, 6 and then 4, in the order the code draws them. I will also reword the comment's example so it says Minimum plus 500 maps to the middle. I considered folding the offset into some precomputed value, but one subtraction per point is clearer and keeps the six loops alike. Values below Minimum will still map below the bottom edge, and values above Maximum above the top. Clamping is a separate choice and I am not making it here. The int cast still truncates toward zero, so sub-pixel positions behave as before. The early exit while both bounds still hold their int sentinels is unchanged, so only the hatched background is drawn until they are set.

Next, the resource leaks. Each Color setter builds a new Pen and drops the old one without disposing it, and Dispose(bool) never releases pen1 through pen6. I will dispose the old pen in each setter before building the new one. I will also dispose all six pens in the disposing branch, next to components. Changing Pen.Color on the existing pen would avoid an allocation. However, the documented behaviour is that each setter builds a new pen, so I am keeping that and just adding the disposal. One thing still needs a look: disposing in the setter assumes the pens already exist. The constructor or field initialisers probably create all six before any setter can run, for example from the designer. I need to confirm that, or the setter will throw a null reference.

The hatched background brush is created on every paint and never freed, so it gets disposed right after FillRectangle. I chose explicit Dispose calls over using blocks to match the surrounding style. It is only a paint path, so the lack of exception safety costs little.

The bar control has the same kind of leak. It builds a SolidBrush inline in DrawString and a Pen inline in DrawLine for the separator, and it keeps its two bar brushes and its StringFormat. I will pull the inline objects into locals so they can be disposed after use. I will also dispose barBrush1, barBrush2 and the style object once the drawing is done.

For the test, the chart needs a non-zero floor, so I will use Minimum 100, Maximum 200 and three values of 150 in Values1. I will render it with DrawToBitmap and check the pixel one column in from the right edge at half the height. The expected colour there is Color.DarkGreen. That point lies on the curve only if the offset is subtracted. Without it, the curve sits off the chart and the pixel shows background. That pins down the mapping without depending on anything else.